When the network monitor is waiting for the network and a connection seems to be up, it stops its timer to look up the public IP address. If that lookup returns no valid address, the monitor stays stopped and never checks again, so the app can miss the network coming back. It should keep waiting and retry. The lookup's HTTP response should also be released after use.

In the WaitingNetwork branch of the timer tick, when `connected` is true, the code stops `_mainTimer` before calling `NetworkMonitor.GetIPAddress()`. When `IsIPAddressValid(ip)` passes, it goes on to raise `NetworkAvailable`. The invalid branch does nothing, though, so the timer stays stopped while the mode is still WaitingNetwork and no further tick ever happens. I am adding an else branch that restarts `_mainTimer`. That keeps the stop around the lookup, which avoids overlapping ticks during a slow request, and it only resumes polling when no address came back. In the lookup itself, the `HttpWebResponse` and its `StreamReader` are never disposed, which probably holds connections open across repeated retries. I am wrapping both in `using` blocks.

The test should force a lookup that fails. It sets the mode to WaitingNetwork and invokes the private tick method through reflection. I expect the lookup to the default provider URL to fail in the test environment, so I also need to check that `GetIPAddress` gives back something invalid rather than throwing. Whether `connected` is true there depends on the machine. The test asserts that the mode is still WaitingNetwork and that the timer's `IsEnabled` is true.